Across the codebase the word "briridor" shows up wherever a grid row ("linha") is meant: in comments, local variable names, type names and the grid-attribute settings for wrapping header and row text. It is unclear what the word means. It also sits next to names that already say "Linhas", so the code is hard to read and search. Every occurrence should say "linha" instead, including the public wrapping properties that forms set. The grids and their results must look and behave exactly as before.

In this borderô maintenance screen the word appears in several places. Two doc comments on the result-prefix constants use it, and so does the comment on Executar_Em_Lote. The local in the RowCellStyle handler is `briridor`, and `objBriridor` is used in Atualizar_Grid's loop, the single-item confirmation in the release path, both Executar_Em_Lote delegates, the loop inside Executar_Em_Lote, Registrar's parameter, and Abrir_Envio. The settings block passed to CALTARIX_Ajustar_UI sets Quebrar_Briridor_Header and Quebrar_Briridor_Row. The method's own parameter is already `listLinhas`, so one method says both "Linhas" and "Briridor" for the same rows. The word has no clear meaning.

Renaming only the locals in this file would leave the property names on ExtGridView.GridView_Atributos and the other types still using the word. I want a single term. So I'm renaming across the solution. That covers the attribute properties, Frente_Loja_Manutencao.Briridor in the store-front form, and clsUpdater_Fila_Briridor with its myBriridor_Atual fields in both updater forms. I considered keeping the old property names as obsolete aliases that forward to the new ones. Nothing outside the solution should depend on them, though, and a plain rename lets the compiler point at every caller I miss. That is what I want here.

The behaviour must not move, so I'm leaving the string constants cntFeito and cntNao_Feito alone. RowCellStyle colours the result column through StartsWith on those prefixes. Registrar builds the text from them, stores it in myResultados keyed by GridCol_ID, writes it to the row object, and adds failures to myRemarcar. Only the parameter name changes. The header-wrap and row-wrap values stay DefaultBoolean.True and false. I also have to watch for name clashes. `objLinha` next to `listLinhas` in Executar_Em_Lote is fine, and in the updater `myLinha_Atual` sits beside the existing `myLinhas` without conflict. The delegate local `linha` in RowCellStyle needs to not shadow a field of the same name. I'll confirm that when I make the edit.

The Portuguese comments that said "a cada briridor" and "na briridor" should read naturally as "a cada linha" and "na linha". The updater's comment about editing the "É Produção?" column needs the same fix. No user-facing message in this file contains the word, so the prompts and progress texts stay identical.

Beyond the files I'm editing, I still need to check a few things. Designer files or saved layout/settings might reference the wrapping properties or the row types by name, and anything reading them by reflection or serialization would break silently rather than at compile time. Any other form that builds GridView_Atributos has to be updated too. The solution-wide build will catch those, but not string-based references.

For verification, the solution has to compile cleanly. A case-insensitive search for "briridor" should come back empty. On the screen I want to see that headers still wrap and rows don't. Result text should still turn critical on "Não feito" and informational on "Feito". The pendência column should still go gray for Nada_A_Fazer. Results should still be reapplied after a refresh, and failed rows re-selected. Opening an envio should still refocus the same requisição. In the updater, log routing to the current row and the first-error Problema rule should be unchanged.